On the rozvoj levy, creating a new record ("Rôzne" → "Nová veta") for a payer whose list is empty can give the record the KS of the last row used elsewhere, for example 44, instead of the levy's own KS, 29. A new record on an empty list must get the levy's KS. Otherwise records are saved under the wrong symbol.

When a new record is made, its KS probably comes from the row the list's SQLSelect server is positioned on. That is correct when the payer already has rows. When the server has no rows (RecCount is 0), the field value left behind seems to be whatever the previous list or record held. So a payer with nothing yet inherits a stale KS, such as the 44 from another payer's row, instead of the levy's default. I want the empty case to fall back to the levy's KS and the non-empty case to keep copying from the current row. I do not want to always force the levy's KS, because that would override a deliberate KS on existing rows.

The test has to reproduce the stale state first. It creates a new record on a payer that has a row with KS 44 and then leaves it. Next it inserts a fresh payer, 28003 ('Test028c'), sets G_RODCIS, reopens the list and asserts RecCount is 0. After "Nová veta", exactly one rozvoj2026 row for that payer should have ks '29'. Finally it closes every leftover RozvojOkno so later tests start clean.